The renderer accepts the wrong layers. CanRender says yes to every non-polygon feature class and no to polygon ones, but the drawing code assumes polygons. Also, the assembled result geometry does not land correctly in map coordinates when projected. Only polygon layers should be accepted, and the output should draw in the right place.

CanRender returns true whenever ShapeType is not esriGeometryPolygon. Its comment admits this is backwards, because the drawing code casts each shape to a polygon. Point and line layers get accepted and then fail at that cast. Polygon layers, the only ones the code can draw, get refused. The fix is to flip the test to equality. I'm keeping the try/catch as it is.

The second problem sits further down, where the rings are assembled into IPolyCom and cast to an IGeometry. That new geometry probably has no spatial reference of its own. Calling Project(pSpRefMap) on it then has no source system to convert from, so the equal-area coordinates would likely go through unchanged. Both ring sets are in the equal-area projection, so I'll give pGeo the spatial reference of pOuterPoly before projecting. A test should check that polygon classes are accepted and point and line classes are refused. It should also check that the projected output matches the map's coordinates.